When the branch facade starts up for a branch, it loads the branch along with its company, currency, sales deposit and address. It does not load the company's IVA tax or the address's state. Code that runs after setup and needs those values finds them unloaded. Setup should load them too.

At the moment the facade reads `this.Sucursal` from `ctx.EmptySucursalSet`. That query includes `Empresa.Moneda`, `DepositoVentas` and `Direccion`. The company's IVA tax (`Empresa.ImpuestoIVA`) and the address's state (`Direccion_Estado`) are left out. Later code that works out IVA or prints the branch address probably touches these navigations. Loading them is safest now, because the new tests run the facade against a SQLite database exactly as the host creates it. Lazy loading may not fill them there, or it may fail once the context is gone.

I add `Include(x => x.Empresa.ImpuestoIVA)`. For the address I switch to the string path "Direccion.Direccion_Estado", which avoids a nested lambda. The filter, `FirstOrDefault` and the `EntityNotFoundException` check stay as they are. Edge cases: the state may be null, and the include must still return the branch in that case. A test should build the facade on the seeded branch and check that `Empresa.ImpuestoIVA` is loaded.